The report loaders in AccRepModule drive their progress bar through a counter that lives on StockValuationReport. This ties every report's progress to one shared piece of state on another report, even though each loader only needs its own running row count. We want each loader in the module to track progress itself, with the bar behaving exactly as it does now.

Today this loader sets StockValuationReport.ProgressCounter to 1 before its loops. It clears reportAbort, then for each rsMast row sets PrgressBar.Value to the counter divided by rsMast.RecordCount times 100 and increments it. The same pattern appears in both branches of the method. Nothing in these lines needs the value to be visible on StockValuationReport. The counter is reset at the start and read only inside this loader's loops, so reaching across to another report for it is unnecessary coupling. The other partial files of AccRepModule do the same, and one of them also reads the counter after its loop to detect "no rows read". I'll switch every site to an unqualified ProgressCounter so it resolves on AccRepModule. If the module lacks that member, it needs declaring, and I should check that.

I'm keeping the arithmetic as it is: start at 1, increment after use, so the last row gives 100. Rows still render as they do now. The partial that checks ProgressCounter = 1 after its loop must use the same member, or its closing-balance branch would read a stale value. That is why every partial changes together. I also need to confirm whether anything outside AccRepModule still reads StockValuationReport.ProgressCounter. A test should check that the bar still reaches 100 on the last row and that an empty result set never divides by RecordCount.